In Smilzo's Fire method, a local variable is named `target`, the same as the unit's `target` field. Because of this the code has to reach the field through `this.target`, and the method is easy to misread. Rename the local so the two are clearly separate. The beam must stay exactly as it is.

Right now Fire declares a local `target` that holds a copy of `this.target.position`. It adds `enemyTarget.centerHeight` to its y and passes it as the "SetTo" endpoint of the rail gun effect. The local hides the `target` field, so a reader cannot tell at a glance whether `target.y += ...` changes a copied vector or the enemy's transform. The explicit `this.` exists only to get around that shadowing. The position is probably a value copy, so nothing is wrong at runtime, but the name misleads.

I'll rename the local to `targetPosition` and read `target.position` directly, since the field is no longer hidden. This is the same name Ciccio already uses for its aim point, which keeps the units consistent. Behaviour must not change. The beam still starts at `gun.position` and still aims at the enemy's centre height. A test should confirm that the "SetTo" point equals the target's position with the y raised by `centerHeight`, and that the target itself does not move.